Splitting a store by folder is unreliable when several folder jobs run at once. The compare table can be corrupted or lose columns, and the progress and folder counters can skip values. Two jobs that fall back to the MSG round trip can overwrite or delete each other's temporary file. Output PSTs can stay open after a job fails, and also while an oversized folder is split into several parts. In the root job, one message that fails to copy stops the whole copy, yet the reported count still shows every source item. Splits should be correct under concurrency, with honest counts.

Today the folder job in the thread function uses instance state that every pool thread shares. It writes this.folderSize from determineSize, divides it by 0x400, and then compares it against num to choose between the single-PST branch and the multi-part branch. Another job can overwrite that field between the write and the comparison, so a folder can take the wrong branch. The root job skips the scan and reads whatever value was left in the field. The counters m_iFoldCnt and m_icnt are bumped with a plain ++, which loses increments under contention. m_icnt drives m_percent, so progress can stall below 100%. DataTable is not thread-safe, yet Columns.Add and the row writes in this method, in addCountInCompareTable and in the PST creation path all run without a lock.

The fix for folderSize is to make it a local in the thread function. The value belongs to one job, so it has no reason to be a field. A local also gives the root job a clean 0 in place of a stale value. For the counters, Interlocked.Increment is enough. The compare table needs real mutual exclusion, so every Columns.Add and every Rows.Find-then-assign goes under m_LockObject. m_LockObject is probably already declared on the class, but that still needs a check. I considered locking the whole job body instead. That would serialize the COM copying, which is the slow part, so I keep each lock tight around the table access alone. The other shared fields, folderName, m_pstName and m_folderName, are only display state, and I leave them as they are. The class comment should say that plainly, and say that the table is guarded.

The root-item copy has two faults. row5 receives state.objSourceStore.IPMRootFolder.Items.Count before the loop runs, so it reports copies that may never happen. Also, one CopyTo exception leaves the loop through the outer try. I wrap each CopyTo in its own try, log the error through Message.objLogFile, and continue. itemCnt then counts only the messages that succeeded, and I write it to row5 after the loop. When the folder has no items, the loop does not run and row5 gets 0, which is accurate.

COM lifetime is the next problem. session and store are released only on the success path, so any exception leaves the PST open. I move both releases into the finally block, before the m_siNumBusy decrement. In the multi-part branch, the return value of splitFolder is discarded, so the last open part is never released. I capture it and assign its objRDOTempSession and objDestFolderStore to session and store, and the finally block then releases them. Inside splitFolder, when a part is full and a new PST is about to be created, the finished part's session and store also need releasing right after addCountInCompareTable. I need to confirm that this release does not overlap with the part that gets returned, so that nothing is released twice.

The MSG fallback writes Temp\import.msg under Application.StartupPath. It then deletes the file and, without recursion, the folder. Two threads collide on that path. Adding Thread.CurrentThread.ManagedThreadId to the folder name gives each thread its own folder. Pool threads can be reused, but only one at a time, so the name stays unique among the jobs running at once.

A test should run several folders at once and check a few things. Every output PST should have its column in the compare table, and no exception should come from DataTable. Progress should end at 100%, and the PST files should be free to delete after the run, including after an injected failure. The root count should equal the number of messages that copied successfully when one message is made to fail. Forced MSG fallbacks on two threads should not interfere with each other.